The debug trace helper has three problems. It always emits trace output, and the host cannot switch that off when nothing is listening. It files entries in the host log under the wrong categories: errors and traces do not arrive as error, trace and debug entries. It can also fail on startup where the window lookup itself is unavailable. I want tracing to stay silent until the kernel turns it on, messages to land in the right log category, and initialization to never throw. The module also needs to be reachable from outside its own assembly.

Today ShowData calls Initialize and then always writes. It sends indented text to the external tracer object when one was created, and it writes to PWBOLog whenever that is set. There is no switch, so every call costs string work and log traffic even when the kernel's log has no sinks. I'll add a private flag that defaults to off and a public setter. ShowData will return right after Initialize while the flag is off. The kernel lives elsewhere and needs to call this setter, so modDebug has to become a Public Module. I'll check the call site in the kernel separately.

The category mapping is wrong. PROT_ERROR maps to CORETRACE, PROT_TRACE to CORESCOPE, and everything else to CODEERRORCAT50, and these names don't describe the message kinds. I'll map them to ID_LOG_ERROR, ID_LOG_TRACE and ID_LOG_DEBUG from PACTwareEnumLogTyp. I still need to confirm those members exist under exactly those names.

In Initialize, the FindWindow check for "SELBERO Debug Tracer" sits outside the Try. If user32 can't be reached, that exception escapes into every ShowData caller. Also, when no tracer window is open, the early Exit Sub probably returns before the initialized flag is ever set, so the lookup likely repeats on every call. I'll set m_Initialized = True before the Try and move the FindWindow check inside it, so a failed lookup or a failed CreateObject leaves m_TracObj as Nothing. One edge case follows: a tracer window opened after the first call won't be picked up, which I accept. Tests should cover four things. With the flag off, ShowData writes nothing. With it on, PWBOLog.Add receives the correct enum for error, trace and other types. Initialize doesn't throw without a tracer window. A second call doesn't redo the setup.